The printer picker handler names its local print dialog printDlg11, which says nothing about what the variable holds and reads like leftover noise. The dialog-handling code across these forms should use clear, descriptive local names so it is easier to read and maintain, with the same behaviour.

In stbPrinterName_SelectClick I create a System.Windows.Forms.PrintDialog, show it, and if the result is OK I assign PrinterSettings.PrinterName to both _report.PrinterName and stbPrinterName.Text in one chained assignment. The only problem is the local name printDlg11. It is unclear why it has that name, and the numeric suffix hints at siblings that don't exist. I'll rename it to printDialog and leave the rest alone. That keeps the chained assignment, the OK check and the lack of disposal exactly as they are. Wrapping the dialog in a using block would be tidier, but that changes behaviour and belongs in its own change.

The folder picker in the other form gets the same kind of cleanup. There h becomes folderDialog, and its redundant cast goes away. Since this is a rename of a local only, there is nothing new for a test to pin down. A build is enough to show that every use was renamed.